The mining-method enum on location definitions has renamed its polygon member, along with several other model enums. The schedule setup detail screen still refers to the old name, so the UI no longer builds. The method dropdown should keep hiding the polygon method, as it does today, so users cannot pick it for a location.

The detail view fills lookUpEditMethod through SetEnumBindingSourceWithIgnore<LocationDefinition.MiningMethods> and passes LocationDefinition.MiningMethods.Polygon as the member to leave out. The model member is now Polygons, so that reference breaks. The other UI files have the same problem: QuantityMethod, MSProjectInteractionMode, LevelOfDetail and PlaybackModeEnum references also move to their new names. The fix here is just to point the ignore argument at Polygons. The Directions and StartPositionType bindings next to it stay as they are.

I could add a compatibility alias called Polygon back into the enum instead. I'd rather not. The binding helper probably builds its items from the enum's members, so an alias could add a duplicate item or make the ignore match unclear. Keeping the model's names as the only source is cleaner. One thing still needs checking: whether the display captions are looked up in the resource managers by member name. If they are, the resource keys for Polygons need to exist, or the captions will fall back to raw names. A test should confirm that the method lookup lists every mining method except the polygon one, and that a location saved with the polygon method still binds without an error.